The sales save routine builds its header statement in two branches, one for updating an existing sale and one for inserting a new one. Each branch then runs the same header execution call with the same parameters. Keeping two identical copies invites drift: a change to how the header is written could land in one branch and not the other. Saving should behave exactly as it does today for both new and existing sales, with the header write defined in one place and a short note on why the ID comes last.

Right now the code decides between update and insert based on whether an Id is present. In the update branch it sets SalesId to Id, builds the UPDATE text for tblSales, executes it with values plus SalesId, then deletes the existing tblSalesDetail rows for that SalesId. In the insert branch it gets a new ID from GetNewID, builds the INSERT text, and executes it with exactly the same argument expression: values concatenated with SalesId. The only things that differ between the branches are the query string, how SalesId is obtained, and the update branch's DELETE of the existing detail rows.

I want to take that call out of both branches and make it once after the if/else. This works because both statements put the ID last in their parameter order. In the UPDATE, the `WHERE [ID]=?` comes after the 22 SET placeholders. In the INSERT, [ID] is the final column, matching the 23rd `?`. The values array therefore lines up for both. I'll add a comment saying so, because that shared ordering is the only reason one call is correct, and someone who reorders the columns needs to know it.

One thing changes in the update path. The header UPDATE now runs after the detail DELETE instead of before it. Both statements still run before the detail INSERT loop that follows. The two affect different tables and neither depends on the other, so the end state should be the same. Whether the two run inside a transaction is something I still need to check. A test should save a new sale and then edit an existing one, and confirm that the header fields and the detail rows are correct in both cases.